The game leaders display (passing, rushing, receiving) crashes when a game's boxscore has no entry for one of those categories on one side. This can happen early in a game, or for a team that has not thrown, run or caught anything yet. The code assumes the category list is always present. When it isn't, the whole leader section fails instead of showing the side that does have data. The fix should leave the missing side blank and still show the other team's leader, the way an empty list already behaves.

Right now each leader block calls TryGetValue on thisGame.boxscore.stats.away and thisGame.boxscore.stats.home with the key "passing", "rushing" or "receiving". The result goes into awayCurrentPlayers and homeCurrentPlayers. Each list is then sorted with OrderByDescending on "payds", "ruyds" or "reyds" and turned back into a list with ToList(). After that, a Count > 0 check decides whether topName or bottomName and the stat line get filled in. When TryGetValue doesn't find the key, the out variable is set to its default, which for a list is null. So OrderByDescending runs on null and throws before the Count check ever runs.

The existing comments already state what should happen: the home side is sorted and checked on its own, so one team with no players still lets the other side show. That promise only holds when the list exists but is empty. A missing key breaks it. The cause is simply that the code ignores TryGetValue's false result.

The smallest fix that matches the current structure is to put an empty list in place of null before sorting. Something like `(awayCurrentPlayers ?? new List<Dictionary<string, object>>())` in front of each OrderByDescending call does this. That sends a missing category down the same path as an empty one, so the Count > 0 check skips it and the name and stat strings keep whatever they held before. One alternative is to check TryGetValue's return value and wrap each block in an if. That would repeat the Count > 0 guard and change six blocks more heavily. Another alternative is a null-conditional with a fallback. That also works, but it is harder to read than coalescing to an empty list. The element type I coalesce to has to match what the stats dictionaries hold. Given the GetValueOrDefault calls on string keys, it is probably List<Dictionary<string, object>>, but I should confirm that against the declared type of awayCurrentPlayers so the expression compiles.

The change has to go in all six places: away and home for each of passing, rushing and receiving. Fixing only some of them would leave the same crash on whichever branch the screen happens to show. Nothing else in these blocks needs to change. The formatting and the GetValueOrDefault fallbacks for missing fields within a player stay as they are.

There is one edge case worth noting. When a side is skipped, topName or bottomName is not assigned in that block, so it keeps whatever value it had before. I'm not changing that here. It is how the empty-list path behaves today, and I should check where those variables are initialized to see whether a stale name could appear. A second case is thisGame.boxscore.stats itself, or its away or home member, being null. This fix doesn't cover that; it only handles a missing category key.

A test should build a boxscore where away has a "passing" entry and home has none. It should then check that the passing view renders without throwing, that the away leader's name and line appear, and that the home side is left empty. It should repeat this the other way around and for rushing and receiving. It should also cover both sides missing, and include a case with an existing but empty list so that path is confirmed to behave the same way.